The date editor only behaves under a day-first culture. Reading its value rebuilds the date from day-month-year text parsed with the current culture. On a month-first machine, day and month swap, or the parse fails and the raw value comes back. Leaving the field also fails when it already holds a real date, because that date's culture-formatted text is split on '-'. The editor should keep the same date whatever the regional settings are.

Today the EditValue getter formats the value as dd-MM-yyyy, appends hour, minute, second and millisecond, and hands that string to Convert.ToDateTime. That call uses the current culture. Under a day-first culture it round-trips. Under a month-first one, 05-03-2024 comes back as 3 May, and 15-03-2024 does not parse, so the catch returns the raw base value. OnLeave has a related problem. It formats the value with a plain "{0}" and splits on '-'. When the value is a DateTime, that text is the culture's general date form, which often has no dash at all and carries the time with it. The year part then makes Convert.ToInt32 throw, or the parts are misread.

I don't want to add culture arguments everywhere. I'd rather write the date portion in year-month-day order, which the parser reads the same way in every culture, so the getter switches to yyyy-MM-dd. In OnLeave I use the format "{0:yyyy-M-d}". A DateTime then splits cleanly into year, month and day. A string value, which is what the user has typed, ignores the format specifier and is split exactly as before. That keeps the existing clamping behaviour described in the doc comment, where 24-2-30 ends up as 29 Feb 2024. I update both comments to say so.

Tests should run under a day-first and a month-first culture. Setting a date whose day is above 12 should read back the same date. Leaving the field while it holds a DateTime should keep that date. Typed text such as 24-2-30 should still clamp as documented.